The Compolet wrapper has no constructor that picks the controller model, so nothing ever creates the CJ2, NE1S or NJ instance. Callers cannot reach a usable controller. Constructing a Compolet should read the configured model type and prepare the matching instance.

Right now the class keeps three instance fields, CJ2CompoletInstance, NE1SCompoletInstance and NJCompoletInstance, plus a modelType string. ReleaseInstances clears all three fields, and after that GetActiveCompoletInstance throws. Nothing fills those fields when the class is built, so a new Compolet behaves like a disposed one. I'll add a parameterless constructor. It copies settingsModelType into modelType and creates only the instance named by "CJ2", "NE1S" or "NJ". Keeping the choice to one instance per object matches how GetActiveCompoletInstance probably dispatches on modelType.

Matching is exact and case-sensitive, so "nj" creates nothing. I won't throw in the constructor. The later call to GetActiveCompoletInstance is probably where "No valid modelType Selected" comes from, so the error stays in one place. Tests should check that each model gives the right instance type and that "nj" fails with that message. Because settingsModelType is static, tests that set it can affect each other, and that needs care.